On the purchase inquiry screen, the product and supplier filters can keep a stale code. If I pick a product or supplier and then edit its name to something else, the hidden code from the earlier pick stays. The search then filters by the old item while the box shows a different name. Only a fully blank name clears the code today. Any edit to the name should drop the old code, so the search matches what the screen shows. Picking from the search dialog and preloading from another screen must still fill both name and code.

Right now the name boxes' TextChanged handlers, txtJpNm_TextChanged and txtCustNm_TextChanged, clear the matching code box only when the trimmed name is empty. If the user picks a product, gets txtJpCd filled, and then types over the name, the code survives. The query runs on a code that no longer matches the visible name. The supplier pair works the same way with txtCustCd, and the stale code keeps the filter on one supplier while the name says otherwise.

The fix I want is to clear the code on every name change, not only on blank. The simplest form drops the emptiness check so each TextChanged empties the code. The catch is that the code paths fill both boxes themselves: DoJepumSearch, DoCustSearch and PreloadAndSearch. They currently set the code first and the name second. With the unconditional clear, setting the name would fire TextChanged and wipe the code just written. So in all three places I have to set the name first and the code after. I prefer that to a suppression flag or unhooking the handler. A flag adds state that every future caller must remember, and the order swap keeps the handlers trivial. One detail: assigning the same text to a TextBox usually doesn't raise TextChanged. Even so, writing the code last makes the result correct either way.

Edge cases: when the search dialog returns null, nothing is assigned. The product path selects the typed text and the supplier path returns, so whatever code was there stays. Any code left from an earlier pick was already cleared when the user typed. PreloadAndSearch with empty custCd and custNm still leaves both blank, which means all suppliers. Other callers outside this file that set these boxes directly probably need the same name-then-code order. That needs a look, but I don't expect any.

A test should cover four things. Edit the name after a pick and the code should be empty. Pick from the search and both fields should hold the result. Call PreloadAndSearch with a code and a name and the code should survive. A cancelled search should leave the code as it was.